The AC command code has several reliability problems. If the user changes a setting while a command is still being published, that new change can be marked as already sent and never reach the unit. A configuration with a temperature but no mode, or with a swing change but no power entry, crashes with a null reference instead of being handled. Message ids built from the shared counter can repeat when two commands are created at the same time. Each new change should be delivered, partial configurations should not throw, and every id should be unique.

After awaiting `MQTTServices.GetInstance.SendCommand`, the send path resets `_mQTTCommandJsonModel.payload.data` to the all-'f' placeholder. Because it reads `_mQTTCommandJsonModel.payload` again after the await, a change made during the publish, which probably puts a new payload object on the model, gets its data wiped. The next elapse then sends nothing new. I will keep a reference to the payload as it was before the await and reset only that one. A lock around the whole send would also work, but it would make user changes wait on network I/O. Capturing the reference is enough, provided changes really create a new payload object rather than changing the old one in place. I still need to check that.

In the mapping code, the temperature branch looks the value up under the mode type parsed from `acConfiguration.Mode`, yet its only guard is `Temparature != null`. A null Mode therefore throws. I will require Mode as well. The trade-off is that a temperature with no mode is skipped quietly, which seems better than crashing, since there is no valid key to look it up under. The swing condition reads `acConfiguration.Power.IsModified` without any null check. I will treat a missing Power as not modified, so a modified swing is still sent, which matches the rule that swing is sent only when power is not changing.

The id generator increments the static `autoIncrement` and then reads it again when building the string. Two threads can both increment before either reads, and both end up with the same id. `Interlocked.Increment` returns the value for this call alone, so I will use that return value in the formatted suffix. The counter has to stay an int field, and any other place that writes it should be checked. Tests should cover these cases: a payload swapped during the send keeps its data, a null Mode with a temperature set does not throw, a modified swing with a null Power sets `_airSwing`, and ids generated in parallel are all distinct.